The host's object lookup decides whether a scene object matches a slash-separated path like "Canvas/Panel/OK" with a private helper. That helper is buried in this class, so other code that needs the same path matching cannot use it and has to copy it. Make path matching on a GameObject usable from anywhere, with behaviour identical to what the lookups do now.

Right now `Find` and `FindAny` both call a private static `Matches(GameObject, string)`. It splits the target on '/', dropping empty entries, and walks up from the object's transform comparing names from the last segment backwards. A mismatch or running out of parents returns false. Otherwise it returns true only if there was at least one segment. So "Panel/OK" matches any OK whose parent is Panel, regardless of what sits above Panel. An empty target or a bare "/" never matches. Other code that wants this suffix match can't reach it. I'll turn it into a GameObject extension method, `MatchesPath`, in a shared static class, probably next to other helpers. That reads naturally at the call sites, unlike a public static on this class.

The body moves over unchanged. The `names.Length > 0` guard has to stay, or empty targets would start matching everything. Both lookups keep their order of preference. `FindAny` tries active path matches first, then inactive path matches, then the active TMP_Text label. The new static class needs a namespace this file already imports, or I add a using. Tests should pin down the suffix behaviour, a leading slash, an empty string, a name mismatch partway up, and a path longer than the hierarchy.